Several locals in PanelManager have names that say nothing about what they hold. In the board setup there are two scale factors called X and Y. The panel creation loop stores its fresh clone in NumPanel1, which sits right next to the NumPanel prefab it comes from. The shuffle step counter is called arrRateSize. Anyone reading or changing the sizing, creation or shuffle code has to work out what each one means. Please give these locals descriptive names so the code reads on its own. Behaviour, values and the visible board must stay exactly the same.

Today the initialization code sets two float locals. X is 1.01 and scales BasePanel to BaseSize times that factor on both axes. Y is 0.95 and feeds into PSize as (1 / PanelSize) * Y. The comments above them already explain the intent: the base is drawn slightly larger than BaseSize, and each tile is a fraction of its cell so gaps show. The names X and Y carry none of that. They also read like coordinates, which is misleading in a method that works with ShiftPosX and positions right after.

In the panel-building loop, each instantiated tile goes into NumPanel1. That name differs from the NumPanel prefab field by a single trailing digit. A reader can easily confuse the prefab with the clone, and a slip could end up changing the prefab instead of the instance. In the shuffle routine, arrRateSize holds PanelSize * 300, the number of random moves the empty cell makes. Nothing about "arr", "rate" or "size" says that. Even the Japanese comment above it says it is the number of swaps.

I'll rename them to baseScaleRate, panelScaleRate, numPanelClone and shuffleCount. I'm keeping these as locals rather than promoting them to named constants or serialized fields. That would be a bigger design change and could invite tuning from the inspector, and the goal here is readability only. The lowerCamel style matches other locals in the file such as setPos, panelComp and nowPos.

All four are method-local, so nothing outside their own blocks references them. Each use has to be updated consistently. For the clone, that covers the localScale assignment, the SpriteRenderer lookup, the name set to num, the Find for PanelTextID, the Panel component lookup that sets dispID, and the store into ArrPanels[x, y]. For the scale rates, that covers the BasePanel localScale and the PSize formula. The shuffle loop bound has to use the new counter. There are no edge cases in behaviour. The null checks on BasePanel, the SpriteRenderer, the PanelTextID child and the Panel component stay exactly where they are, and the numbers stay 1.01, 0.95 and PanelSize * 300.

I must not change the literals or the arithmetic, including the order of the multiplications. A reordering could still shift float results slightly.

A test should pin down that nothing observable moves. For a default BaseSize of 6, the base localScale should come out at 6.06. On a 4 by 4 board, PSize should be 0.2375, as the existing comments say. After creation, every ArrPanels cell should hold a clone named after its number, with dispID equal to that number. The shuffle should still make PanelSize * 300 moves, and the result should remain solvable back to the CreatePanelInfo layout. If tests for these already exist, they should pass unchanged, which is the real confirmation that this is a pure rename.